In the code that finds a client's name and root on a line of client output, one index variable is named `indStart`, but it holds the position of the client name. Next to `rootStart` and `nameEnd` the name reads as if it meant something else. The variable should get a name that says what it tracks, so the parsing is easier to read and check. Behaviour must stay exactly as it is.

The loop looks for "Name=" and "Root=" on each line. It moves each index to the following single quote, steps one past it, and finds the closing quote as `nameEnd` or `rootEnd`. It then cuts `client_root` out of the line. If the workspace path plus a separator starts with that root, compared case-insensitively, it also cuts out `client_name` and breaks. The start of the name is held in `indStart`, while its partners are `nameEnd`, `rootStart` and `rootEnd`. That mismatch makes the `Remove(nameEnd - indStart)` arithmetic harder to follow than it needs to be.

I will rename `indStart` to `nameStart` everywhere it appears: the first IndexOf, the -1 checks, the quote search, the increment, the `nameEnd` lookup and the final `Remove`. I am keeping the rest untouched, including the manual Remove-based slicing and the unguarded `rootEnd`/`nameEnd` results, because this is only a rename, like the ones made in nearby files. A test should pin down that a line with Name='x' and Root='y' under the workspace still yields the same `client_name` and `client_root`. It should also check that lines with either key missing still leave both strings empty.